The device calibration screen is split across several partial files. Its coordinate list and its plate-list refresh routine are now reached under readable names elsewhere in the class. This file still refers to the old opaque member names, so the class no longer lines up and probably fails to build. The file needs to use the current names so the calibration view compiles and behaves as before.

This file handles saving the position fields for the selected plate. It calls Single on the coordinate list, matching on ID equal to listviewPlate.SelectedIndex, and then refreshes the plate positions once the fields are stored. Other parts of DeviceCalibrationSH now declare and use coordList and ShowPlatePositions. The references here still point at LbopyHulU3 and RefreshPlatePositions, which probably no longer exist. I'll change only the names and leave the logic alone. The ID matching stays as it is, even though another partial now compares ID against SelectedIndex + 1. That looks inconsistent, but deciding which convention is right needs its own look and doesn't belong in a rename.

Both handlers keep their current behavior. The Single lookup in the second handler still runs outside the try block. The refresh still happens only after every field parses, and an early return in the first handler still skips it. I still need to confirm that ShowPlatePositions has the same signature and does the same job as the old refresh. A build of the whole partial class should confirm that nothing else still uses the old names. A quick manual test should check that saving Pos1 for a plate updates the list.